The DXF unit selector builds its display names for drawing units (inch, foot, mile, millimetre, kilometre, microinch, and so on) from the shared strings in LorsaRa.Common. It refers to that resource class by the short name `Properties`, which probably collides with this project's own `Properties` namespace. The compiler may then bind to the wrong thing or fail to build. The unit names should always come from the common resource strings, without that ambiguity, so the dialog keeps showing the same localized labels while the project's own resources grow.

At the moment the file aliases LorsaRa.Common.Properties.Resources as `Properties` at the top level. The switch over DrawingUnits in DxfUnitSelectorViewModel reads every label through it. Some cases take a name directly, such as `Properties.Inch_Name` or `Properties.Yard_Name`. Others join a prefix to a lowercased base name, such as `Properties.Milli_Name + Properties.Meter_Name.ToLower()`. The file uses a file-scoped namespace, LorsaRa.Modelling.IO. C# looks up a simple name in the enclosing namespaces before it reaches a compilation-unit alias. So if LorsaRa.Modelling has, or gains, a `Properties` namespace of its own, that namespace probably hides the alias, and every one of these references stops pointing at the common resources.

The project is doing more with its own resources right now: a static `GetValue` helper is going onto ResourceValue<T> in LorsaRa.Modelling. I would rather remove the ambiguity now than depend on lookup order. I could fully qualify every access, but that makes a long switch noisy. I could also move the using inside the namespace, but that keeps a name that misleads readers about which `Properties` is meant. Renaming the alias to `CommonResources` fixes both problems. It also says plainly that these strings belong to LorsaRa.Common, and it matches the style of the other aliases here, `Helper` and `QualityHelper`.

The change is purely a rename, so every composed name must stay exactly the same. Mile still lowercases its own name. The metric prefixes still join onto a lowercased `Meter_Name`, and Microinch still joins onto a lowercased `Inch_Name`. I leave the Decameter branch and the cases after it as they are. I still need to search the rest of the file for any remaining `Properties.` access outside this switch, and to check whether other files in LorsaRa.Modelling use the same alias. Separately, a `FirstOrDefault` call with a default argument elsewhere is being replaced by `Where`, `DefaultIfEmpty` and `First`. That looks like a build-compatibility fix, so a clean build matters here.

A test should take each DrawingUnits case that currently assigns a name and check the display string against the expected common resource value under a fixed culture. Millimeter, for example, should equal the Milli prefix followed by the lowercased meter name. That pins down that the labels did not change.